In the global page-design style, typing a callout step-number size and then undoing and redoing the edit does not bring back the typed size. The step-number size ends up taking the multiplier's size, and its colour is likewise replaced. Undo and redo must restore each value to its own field, so callout styling can be edited reliably.

Change_Ins_PageDesign_CallOutStyleAction captures the old multiplier size and colour from CallOutFontSize and CallOutFontColor, not from the multiplier's own fields. In both undo and redo, it then writes those multiplier values back into CallOutFontSize and CallOutFontColor, after the step-number values have already been set. As a result, the step-number size and colour are overwritten with multiplier values, and CallOutMultiplierFontSize and CallOutMultiplierFontColor are never restored.

The fix is to read from and write to the multiplier fields in all three places: the capture, undo and redo. I am not going to special-case ordering, because any ordering approach still leaves the multiplier fields unrestored. The new-value side probably needs a check too, to confirm that m_newMultiplierFontSize and m_newMultiplierFontColor are captured from the multiplier fields.

The test will type a step-number size in the global style's callout field that differs from the multiplier size (multiplier + 12). It will then undo and redo, and assert two things: CallOutFontSize equals the typed value, and CallOutMultiplierFontSize is unchanged.